This user control's add-device, delete-device and can-execute handlers still compare the wrapper's host/client mode against the old PDOMC1000.EnumMC1000HostOrClient.HOST value. The wrapper now reports its mode through its own enum, so these comparisons no longer fit the wrapper's type. The control should decide host-versus-client the same way the wrapper itself defines it, so that it builds and picks the correct device list.

Right now, three handlers branch on panel.MC1000Wrapper.HostOrClient. The add command calls AddHost when the mode is host. cmdDeleteDeviceExecuted calls UserControlDevices.CommoncmdDeleteDeviceExecuted with xamDataGrid1 and false. In host mode, the can-execute handler enables delete only when xamDataGrid1 has selected items. All three compare against PDOMC1000.EnumMC1000HostOrClient.HOST. HostOrClient is now typed by the wrapper's nested enum, MC1000Wrapper.Enum_HostOrClient, so comparing with the old enum value is a type mismatch. It should be replaced with Enum_HostOrClient.Host.

I could cast between the two enums, but that would quietly depend on their numeric values staying aligned, so I am making a straight substitution instead. The else branches need no change, since they handle whatever is not Host. I am also adding a using for Infragistics.Windows next to the DataPresenter namespace. The shared grid helpers in the new RallaVel grid class use Utilities from that namespace, so this code probably needs it as well.

Other forms that still compare against PDOMC1000.EnumMC1000HostOrClient should be found and changed the same way. A test should set the wrapper to Host and check that add goes to AddHost and that delete uses xamDataGrid1's selection. It should also set the wrapper to the non-host mode and check that the else path runs.